The saved mute setting is handed out as the sound system's mute enum, even though it is stored as a plain integer of bits. The settings screens need that raw value to draw their music and sound icons at start. The store should expose and accept plain mute bits and leave their meaning to the sound manager. Saved settings must keep working after the change.

The PlayerData part of LocalDB keeps the mute flags in PlayerPrefs under the key "MuteType". Its Sound property reads that int and casts it to MuteType, and SetMute takes a MuteType that it ORs into the saved value or masks out of it. The settings panels now set up their icons at start with Init((short)LocalDB.Instance.PlayerData.Sound), so they want the stored number itself. The enum is only a view that the sound manager puts on top of it. I want Sound to return the int as stored and SetMute to take int bits. SetMuteMusic and SetMuteSound cast their MuteType members to int. The key and the default of 0 (nothing muted) stay the same, so values saved earlier still read correctly.

The sound manager's muteType getter then casts Sound back to MuteType, and SwitchMute passes (int)type to SetMute. I also need to look for any other callers of Sound or SetMute. A test should mute music and then sound and check that both bits are set. It should then unmute music and check that only that bit clears. Finally it should read the value back from PlayerPrefs.